The channel-picker grid editor misbehaves once its popup has been opened more than once: a single selection or double-click fires the handler several times. Disposing the editor when it was never created also throws. Both should behave cleanly however often the popup is used.

Each time the popup is prepared, the code sets channelTree.SelectedChannel, sizes the parent to popEdit.Width - 1, and then subscribes channelTree_AfterSelect to both AfterSelect and DoubleClick. Nothing ever unsubscribes, so on the Nth opening the same handler runs N times per event. I'll unsubscribe both events just before subscribing again. Removing a handler that isn't attached is a no-op in C#, so this works on the first opening too and keeps exactly one subscription each time. An unsubscribe on close would also work, but that spreads the pairing across two methods. Doing it here is simpler.

Dispose calls editor.PopupControl.Dispose() and editor.Dispose() with no check. If the editor was never created, this throws a NullReferenceException. An early return when editor is null fixes that. Tests should check that the handler runs once per select or double-click after several openings, and that Dispose doesn't throw when the editor is null.